When the table-options wrapper is generated, its inline style puts the HTML-encoded PDF file path where the width belongs, producing something like "width:C:\docs\file.pdf px;". The div should instead take the computed content width so the rendered table options are sized correctly.

CreateDivWithTableOptions builds a wrapper div and appends a "table-options" div whose style is "width:" + HttpUtility.HtmlEncode(pdfFilePath) + "px;". That is plainly wrong: a path is not a CSS length, so the browser drops the declaration and the width is lost. The method already receives contentWidth and passes it to AddCssFormatOptionsToToHtml, so the fix is to put contentWidth into the style in place of the path. contentWidth is an int, so it needs no HTML encoding, and the result is always an integer followed by "px", such as "800px". The doc comment describes the path-encoding behaviour, so I'll rewrite it to say the computed width is used.

The pdfFilePath parameter then goes unused in this method. I'll keep the signature as it is for now so callers don't change. Whether anything else depends on the parameter probably deserves a later look. A test should build the node with a known contentWidth and a path containing special characters. It should then assert that the table-options style is exactly "width:<contentWidth>px;" and that the path does not appear in the output.